The phone UI test classes for the mailbox and for payment methods each have a small static helper called just `N`. It reads the bracketed element number off a screen dump. A one-letter name says nothing at a call site like "tap {N(screen, ...)}" and is easy to confuse with a loop variable. It is also hard to search for. The helper should get a short but readable name, used the same way in every test class that has one. Behaviour must not change: the tests should drive the same taps, picks, types and toggles and assert the same things.

In `MailboxTests`, `N(screen, text, skip)` finds the first line of the screen dump that contains `text` and also contains a '['. It parses the number inside the brackets and adds `skip`, which steps from a mailbox row to its check box, read/unread or restore icon, or trash icon. `Footer` reuses it on the part of the screen after "Select All". `PaymentMethodTests` has its own `N(screen, what)`. That version returns a string, and it regex-matches "[digits] " followed by the escaped `what`. So the two helpers share a name but have different signatures and different ways of matching.

The only problem is the name. Nearly every test step builds a command string such as "tap {N(...)}" or "pick {N(screen, "picker")} Claims", and a bare `N` tells a reader nothing. Searching for usages of "N(" also picks up unrelated matches. I'm renaming it to `Num`. That keeps calls short, which matters because many of them are inlined in interpolated strings and assertions, and it still reads as "the number of". A longer name like `ElementNumber` would be clearer but would push many of these lines well past their current width. I'm keeping the signatures as they are. The mailbox version keeps `int` with an optional `skip`, and the payment version keeps `string`, because callers only interpolate the result and changing the types isn't part of this task.

Merging the two helpers into a shared base-class method is an option, since both classes derive from `PhoneTest`. Their matching rules differ, though. The mailbox one is line-based with an offset, and the payment one is anchored to the text that follows the bracket. Unifying them would change how elements are found and could make some lookups land on a different element. So each class keeps its private static helper under the same new name, and the doc comments stay as they are.

All call sites need updating in the same pass. In the mailbox tests that means `Footer`, the unread and read icon assertions, the trash and restore taps, the delete-forever tap, the picker picks in the notifications test, the link-following test that taps by `message.MailSubject`, and the purged-message tap. In the payment tests it means the entry and switch lookups in the edit flows and the expired and expiring-soon card icon taps. Other test classes may define a similar one-letter helper. That still needs a look, and if one exists it should be renamed too so the convention holds.

Edge cases stay as they are. The mailbox helper still throws from `First` when no line matches. The payment helper still returns an empty string on no match, which turns into a malformed command. Neither behaviour is touched here. I also need to make sure the new name doesn't shadow or clash with any `Num` member that `PhoneTest` might expose. Probably there is none, but the compiler will tell me.

No new tests are needed because this is a pure rename inside test code. The proof is that the project builds with no leftover references to `N` and that the existing mailbox and payment-method tests still pass unchanged. That confirms the same elements are tapped and the same assertions hold.